The helper that inserts a node under a parent over a UiServerTcpCommunication connection exists twice with identical bodies: once in the WorkStation tests as a private method, and once in the Reports alarm-raising tests as an internal method that other Reports tests call through that class. Report tests that only need to create objects end up depending on the alarm test class. There should be one shared helper that every test project uses.

Today the helper in AlarmRaisingTests builds a UiMessageBag with message 1 addressed to comm.TopLevelServerNO. It adds the parent identity and then the new object, sends the bag with SendMessageBagWait, and casts MessageData[1] of the reply back to UiNameObject. WorkStation.Tests has a private copy with the same body. This file's AddDevice creates a device link group under the server, then a Modbus TCP device under it, then an analog and a digital point, and it reaches all of this through AlarmRaisingTests.Insert. That ties a report test to an unrelated test class only to get object creation.

The tests already share a TestSupport StandIn; WorkStation tests call StandIn.Start, so that is the place for Insert. Moving it there removes both copies, so every caller has to switch. That covers AddDevice here, the other Reports test file that inserts a meter and an area, AlarmRaisingTests itself, and the WorkStation search test. This file and the other Reports file need `using TestSupport`. Any further callers of AlarmRaisingTests.Insert still need a look. The behaviour has to match exactly: same message number, same order in MessageData, same reply index. That includes inserting under a NullObject parent with id -1, which one alarm test uses. The existing tests then act as the check, and no new test is needed.